The debug shortcuts for ending a half or the whole game no longer compile. The running-state method they call now names its stoppage-time parameter differently. Update these debug calls so they still skip ahead with no added stoppage time, matching the renamed parameter used across the project.

EndHalf and EndGame in this debug helper call TheMatch.I.RS.AddPlayMinutes with a named argument, bonusStoppageTime: 0, to jump 40 or 100 minutes forward. The running state's AddPlayMinutes now calls that parameter extraTime. Because the argument is passed by name, these two calls break even though the value and meaning are the same. The fix is to pass extraTime: 0 instead.

I could switch to a positional argument, but keeping it named makes it clear at the call site that stoppage time is being suppressed, so I'll keep the named form. Nothing else in these methods changes. The period assignment, OpenCloseDebug, and the half-state transitions stay as they are. Other call sites are being updated in the same sweep, such as the MatchEvent constructor argument names and the renamed enum members. Any other callers of AddPlayMinutes that pass the old name still need a look. A quick check is that EndHalf and EndGame advance the clock without adding stoppage minutes.